When a main insurance starts on 29 February and its duration in years lands on a non-leap year, computing the end date throws, and the group can't be built. The end date should instead fall on 28 February. Other start dates should keep giving the same result.

Right now the end date is built by calling the DateTime constructor with beginn.Value.Year + dauer and copying month, day, hour, minute, second and millisecond from the start. For a 29 February start whose target year is not a leap year, that day doesn't exist, so the constructor throws. The existing comment even states this outright. Replacing it with beginn.Value.AddYears(dauer) keeps the same meaning for every valid date, because month, day and time of day are carried over. For the impossible date it clamps to 28 February instead of throwing. AddYears also keeps the DateTime's Kind and sub-millisecond ticks, which the constructor silently dropped. I'm taking that small difference as acceptable.

The guard dauer > 0 && beginn != null stays as it is. The field is still added with no value when the guard fails, and I'll update the comment to describe the 28 February outcome. Tests should cover a 2020-02-29 start with 1 year giving 2021-02-28 and 4 years giving 2024-02-29. They should also cover 2020-03-01 with 12 years giving 2032-03-01, plus a case checking that the time of day is kept.